Clicking the button that creates the log database (btnLogCreateDatabase) works badly. It can be clicked again while the scripts are still running. When a step fails, the SQL connection that was opened stays open. The button should be unavailable for the whole run and become available again however the run ends. A failed run should not leave a connection behind.

Today btnLogCreateDatabase_Click resets pgbLogDatabaseCreation to zero and then runs its scripts with _connection and _command. Nothing stops a second click during the run, so the steps could start over while the first run is still going. In the catch block the bar goes back to zero and treatException is called, but a connection opened before the failure is never closed. Scripts that already ran are not rolled back, and that stays the same.

I am disabling the button just before the progress bar is reset, and re-enabling it in a finally block. That covers the success path, the failure path, and any early exit. In the catch I close _connection only when it is not null. That means initialising it to null, because the failure can happen before it is assigned, and the compiler would reject reading an unassigned local.

A test should check that the button is disabled during the run and enabled again after both success and failure. It should also check that a failure before the connection exists does not throw a second time from the close.